UnitObj carries some redundant code. It nulls twPos just before assigning it a freshly added TweenPosition. It also explicitly casts the result of NGUITools.AddChild to GameObject when spawning the score popup. Remove both so the movement and scoring code is easier to read, without changing tile behaviour.

In the move routine, twPos is set to null and then immediately overwritten with gameObject.AddComponent<TweenPosition>(). The null write has no effect, because nothing reads the field in between. The comment right after it already explains that a fresh tween is added per move and Anim destroys it afterward, so the null assignment only clutters that. In the scoring coroutine, AddChild is called with a GameObject prefab, and the (GameObject) cast is probably redundant because the same helper's result is assigned straight to a GameObject variable in Operator. I'll confirm that overload's return type before dropping the cast, so it doesn't turn into a compile error.

This is part of a wider readability pass. Operator renames comp2 to unit. GUIManager inlines a declaration and drops an int cast on the rank. FBManager drops temporaries. Nothing should change at runtime. The check is simply that tiles still slide to their destination and the score popup still appears at it when canAnim is on.